The helper classes for line handling have long, inconsistent names such as LineComments, LineTextHelpers, ExpressionReaders and CollectionCloner, and call sites read awkwardly as a result. The wanted outcome is shorter, uniform helper names used everywhere, including in this file's comment-out calls, with conversion behaviour left unchanged.

In this file, four checks comment a line out after queuing a pending comment: the `enum ` body case, the template alias case with a template clause or an empty target, and the `=delete` and `=default` endings. Each does it through `LineComments.CommentOut(line)`. The helper classes are being renamed across the project, with LineComments becoming Comments and LineTextHelpers becoming LineText. Once the old class name is gone, these calls no longer compile. So I repoint them to `Comments.CommentOut`. I leave the logic, the ConversionIssue values, the `finishNow` and `templateClause` handling and the return values exactly as they are.

I'm choosing a clean rename over leaving forwarding aliases under the old names. Two names for the same helper would only invite drift. Other callers need the same update, including CoutConverter, StatementRewrites, the static-local mover, LineConverter and ProjectConversion's marker comments. I'll search for any other remaining references too. No test should change meaning. The existing conversion tests for enum usings, template aliases and `=delete`/`=default` should still produce identical commented-out output.